The streaming-nodes nominator in DanteRouting matches through streams using a helper whose type and method names (DriveDictionaryPaneEditor, HideAspect) say nothing about what they do. That makes the node-selection logic hard to read and maintain. The surrounding routing code is also being renamed to say what it does. The nominator should keep its behaviour exactly: try nodes in order and pick the first whose through streams match the source or destination. It should use a matcher whose name states that it looks up through streams.

Today the nominator holds a singleton DriveDictionaryPaneEditor in a field called streamMatcher. It calls HideAspect(node.ThroughStreams, x) in three loops: one for a source, one for an AES67 audio source and one for a destination. In each loop the first node with a non-null result wins, with a verbose trace on the match. The field name already says it matches streams, but the type and method names are unclear and give no hint of their purpose. Code elsewhere is being moved to clearer names too: BreakRoute/MakeRoute becomes DanteAudioSignalRouter, and QueueServicePaneEditor.SplitFunction becomes RoutingChannelAssignmentExtensions.UpdateRoutableRegistrations. This call site should follow suit.

I'll point the field at Singleton<ThroughStreamLookup>.Instance and call Lookup in all three loops. The field name streamMatcher, the loop order and the null check stay the same, so the first-match-wins rule and the trace messages are unchanged. I'm not touching the loop structure. Folding the three near-identical loops into one would be tidy, but it is a separate change and would make this rename harder to review.

The lookup must take the same arguments: a ThroughStreams collection plus either a source or a dest. Its null/non-null contract also has to hold, and I still need to confirm that in the new type. Any other callers of HideAspect need the same rename. A test should check that, given several nodes, the first whose through streams contain the source or dest is returned, and that the method returns nothing when none match.